Tests can run code that shows a message box, because the test helper closes those boxes. A test still cannot drive a modal dialog of our own, such as the reading-period selector. ShowDialog blocks, so nothing can set its fields or click its buttons. That leaves these dialogs untested, including the message box they show for a period longer than a year.

MessageBoxCloser runs a Windows Forms timer every 50 ms. On each tick it walks the open forms. For each one it recognises as a message box, it saves the caption and private string fields into Texts and then closes it. Every other form is skipped. So when a test calls ShowDialog on a real dialog, its thread sits in the modal loop and the test has no point from which to act on the dialog. The timer still ticks inside that loop, so I can let the test give a callback that receives each non-message-box form. The test then decides what to do with it. If no callback is set, the behaviour stays exactly as it is now.

The callback fires on every tick for every open form, not just once, so the test must filter by instance and visibility and guard against answering twice. A click that may open a message box should be queued with BeginInvoke rather than run inside the tick. Otherwise the box would block the tick that is meant to close it. The tests should pin down two things: OK returns the chosen period with no texts captured, and a 366-day range records the one-year error before Cancel.